When a player disconnects mid-race, any pickup they grabbed, or a finish they reach via a buffered RPC, arrives with a view id that no longer belongs to a player. Today that breaks the race. The food should still come back, and the stale finisher should be skipped, so the remaining players can still pick up items and get correct finish places.

The item's collide handler marks the item consumed and fires OnPickUp. It then passes the result of GetTargetByViewId straight into Action. That lookup returns null when no PlayerController has the view id, and its own comment admits Action just gets that null. The handler then goes on to trigger the animation and lets the owner schedule the respawn. If Action dereferences the null target and throws, the item probably never respawns. AddFinisher has the same problem: it calls target.Finish on a null target. It most likely also fails to record the stale finisher, and because it is a buffered RPC it would replay for late joiners too.

I'll guard both call sites with a null check rather than making every Action override cope with null. The guard in OnCollide sits after IsConsumed and before the animation, so the respawn still happens. In AddFinisher, returning early also means no place is consumed, so the next real finisher gets place 1. I'll update the lookup comment to match. I'll add two tests that send the RPCs with an unused id, 999. One checks that the food comes back and my player can still eat it. The other checks that I finish in first place.